In the test scene the player has no gravity. The maps' ground is never built, and a player who falls below the world dies, so gravity stays at 0. Tests that need the player standing on the ground have to switch gravity on themselves. We want the lobby scene to have a floor where bodies stand at y = 0, as the player, creeps and drops are placed. The player should then fall under normal gravity and land on it. Hanging on a rope or ladder should not make it fall.

Right now the first-scene setup builds the managers, registers the project's layers and shapes the scene's objects, but it gives the level no geometry at all. That is why Player_Player keeps gravityScale, defaultGravScale and _gravMultiply at 0, and why the NPC dialog test sets them to 1 by hand. My fix is a blank ground placed under everyone on the Terrain layer, which is among the layers the setup already registers. It is a wide, thin BoxCollider, 2000 by 2000 and 1 thick, centred at y = -1.5, so its top sits at y = -1. A default body is 2 high and centred, so its feet touch that top when it stands at y = 0. That keeps the existing spawn positions valid, which is better than moving every spawn up to some arbitrary floor height. With the floor in place, the player prefab can take gravity 1 everywhere, and the dialog test can drop its override.

Turning gravity on brings out two other needs. PlayerWater._currentWater must be left for run time, through SceneFill.Leave like the other run-time fields, rather than being filled from the scene. PlayerClimbing also has to zero _gravMultiply while on a rope and restore it to 1 on release; otherwise a climbing player would now slide down. Tests should check three things: the player lands and stays near y = 0, the interact key still starts an NPC's dialog with gravity on, and a roped player does not fall.